The lobby's attendance board has no test. It should show the login count and the reward that the monthly daily-reward table gives for that day. A day with no row in the table should show no icon and no count. After a login that granted the reward, the board should open once by itself and not again. Without a test, a change to the board or the table could break this unnoticed.

I want a lobby test that pins down the attendance board end to end through a `GameSession`. I drive it through the real entry point, `TownLobbyUI.Instance.OnAttendanceClick()`, and set `dailyReward.month` and `login_count` on the login result that `ClientSocket` holds. This exercises the lookup against the daily-reward data instead of a stubbed value. For month 1, day 2 I expect the board to be active, the login count label to read "2", the reward icon to be visible, and the reward count label to read "2000". That number depends on the table's current data, so the test will need updating if the data changes. Day 3 is the case with no row. There the icon should be hidden and the count label empty, not left over from the previous open.

The board is reused between opens, so I `Hide()` it before each later case. The last case covers opening by itself. With `login.reward` set, the first `Show()` should make the board active. A second `Show()` after `Hide()` should leave it inactive, which confirms it opens only once per rewarded login. I assume no production code needs to change. If any assertion fails, the board's behaviour needs a closer look.